After I edit a group's members and return to the address book, the group I edited should still be selected and its member count refreshed. When the edited group is not the last row in the group list, a different row ends up selected, which is confusing.

The existing test adds groups "Alpha" and "Team", opens the second row for editing, and checks that "Team" is selected on return. Since the grid sorts by name, "Team" is both the edited group and the last row. That means the test would pass even if the refresh simply lands on the final row, or keeps whatever index the grid falls back to, instead of finding the edited group. The list probably gets rebuilt after frmGroup closes, and the selection is probably lost or restored by position rather than by the group's identity. So this test cannot catch the bug.

I want the edited group to sit somewhere that a positional fallback would get wrong. I'll rename the first group to "Zeta" so "Team" sorts first, and double-click row 0. Ann is in both groups, and Bob is added to Team during editing, so the AddressCount column should now read "2" then "1". The check that the selected row's GroupName is "Team" stays as it is, along with the member list Ann and Bob. The refresh code itself probably needs to look the group up by name or id after reloading, and I still need to check that.